The drag-and-drop handlers in this file still reach the target's child collection through the name `EntityChildCollectionContext`. The rest of the code base now uses `EntityCollection` for that same member on drop targets and selected entities. Until the handlers follow the newer name, the file is out of step with the types it uses and probably does not build. Drag-over validation, clip and entity drops, document-link drops and the status-bar tooltips should all keep working exactly as before, only through the current name.

This file handles dragging over and dropping onto entities. For each target it passes two things on: the entity itself, and the child collection the drop is aimed at. That collection is read from `target` or from `ec.SelectedEntity`. It goes to `pad.ValidateDrop`, `DragDropLogic.CanDropClips`, `DragDropLogic.CanDropEntities`, `DragDropLogic.ExecuteDrop` and `UnplacedItemsPad.Instance.DropEntities`. The document-link paths use it too. There they check `ItemType == typeof(DocumentLink)`, build the tooltip from the collection's `Owner` and `Config.Inst.CurrentFile.GetPropertyDescription`, and hand the collection to `AddDocLinksToEntityLinkList`. Every one of these reads goes through `EntityChildCollectionContext`.

The member is probably called `EntityCollection` on the target and selected-entity types now, so these old references no longer line up. I don't want to change what is passed or when. I only want the same value reached through its current name. That keeps the work to a name swap at each call site, with no change to control flow, return-value handling or the out parameters.

The code suggests another route: put a forwarding property with the old name back on the declaring type and leave this file alone. I'd rather not. It leaves two names for one concept and makes the old one look supported. It also keeps future readers guessing which one is canonical. Updating the callers here is the cleaner way to finish the rename.

Some details need care while I do this. In the drag-over branch for document links, the `!= null` check has to stay attached to the same member it guards. I'll change the condition as a whole so the check and the `ItemType` comparison keep referring to the same thing. The comments around `ValidateDrop` and `CanDropClips` describe how the results are used: the effect stays None on failure, and the return value and error message are discarded. Those comments stay true because only the argument's name changes. The incident-diagram fallback after `CanDropEntities` and the chain of `TryCreateCausation` / `IsTimelineItemDrop` before `ExecuteDrop` are also untouched. In each place, `target.Entity` and `ec.SelectedEntity.Entity` remain paired with their own collection, as before.

I should search the project for any other remaining uses of `EntityChildCollectionContext`. That includes the methods this file calls, in case any parameter names or overloads still carry the old name. The overload of `GetPropertyDescription` that takes the collection needs a look to confirm it accepts the type `EntityCollection` now returns. The same goes for the parameter type of `AddDocLinksToEntityLinkList`.

For testing, the main point is that behaviour is identical. Dragging clips and entities over a child-collection node should give the same drop effect and status-bar tooltip as before, and dropping should add the items to that same collection. Dragging files over a document-link list node should show the "add/create doc links" tooltip naming the owner's type and the property description. Dropping them should create the links in that list. Dropping onto the unplaced-items pad, when the timeline does not take the drop, should still route the correct collection. A case where the selected entity has no collection should still leave the drag-over effect unchanged.